Our overlay tests use the name of a real commercial FL Studio plugin as sample data in the fake projects they build. I'd like every test fixture to use a neutral, made-up plugin name instead. The test suite shouldn't depend on or advertise a third-party product, and it should check exactly the same behaviour as before.

Right now `StatsViewGathersTemposAndTopPlugins` writes two projects. "Slow" is at 90 BPM with "Sytrus" and "Reverb", and "Fast" is at 128 BPM with "Sytrus" alone. The test then expects `TopPlugins[0]` to be ("Sytrus", 2). The file-info test in the other test file also writes "Sytrus" as a type-201 text event and asserts that it appears in the displayed texts. The product name is only fixture data, so I'll use "Lead Synth" in both places. The string has to match between where the project is written and where it is asserted, or the tests break for no real reason.

Everything else should stay as it is: the BPM bins, `TotalProjects` of 2, and "Reverb" as the second plugin. The test then still proves that a plugin shared by both projects is counted twice and ranks first. The new name contains a space, which the old one did not. That adds a small extra check that a multi-word plugin name survives parsing and aggregation as one key. The stats code probably keys on the full string, but that needs a look if this assertion fails.